After logging in, the main window and its controls have no shared place to get the company the operator works in, the program's folder where configuration files sit, or the font and colour settings. Screens that need these cannot be built. Make these available program-wide from startup.

Right now Main logs in through VM, shows an error and returns 1 if login fails, and otherwise runs VideoManagementForm with the login result. Nothing is kept anywhere else. Controls that want a font and colour file, or the operator's company, have to reach into the login object or guess paths. I'll add two static fields on Program. ConfigPath holds AppDomain.CurrentDomain.BaseDirectory, which already ends with a separator, so file names can be appended straight on. That base directory is also what the test's separate AppDomain sets as ApplicationBase. FontColor starts empty and gets loaded by the controls that use it. That keeps a missing file from failing startup.

After a successful login I'll set PublicVariables.CompanyId from the first entry of CoIDRestrictions. FirstOrDefault gives 0 when there are no restrictions, which PublicVariables documents as all companies. I'm assuming CoIDRestrictions is never null here, and that needs a look. A test should pin down that a bad password is still refused and that the form still loads its lists and grids.